The Business-layer source files carry many `using` directives for namespaces they no longer reference. Old EMS, TR and other leftovers clutter the headers, hide each file's real dependencies and get in the way of dropping dead project references. Trim each header to what the file actually uses, with no change in behaviour.

In the Beyond.Business.Agent file, the header still imports three EMS sub-namespaces, EmsCommon, EmsJp and EmsKr, next to ChinaEms, and it also imports TR.Common. From reading the file, its types probably resolve without them: only ChinaEms, FzPost, Sakawa and SfNew look like they are still in use. I remove just those four directives and keep everything else, including QUADARIO.EntityDto and the System namespaces. I could instead drop whole project references right away, but a sweep limited to imports is lower risk and makes that later work possible.

The same cleanup applies to the other Business files, such as the API, Transport, TransportNew and Airpak classes. The main risk is removing a namespace that only an extension method or a type alias depends on. That kind of break is silent in the IDE and shows up only at compile time. So the check is a full, warning-free solution build, followed by a run of the existing tests to confirm nothing changes at runtime.